Several trail and feature-board behaviours are off. When the cash bank holds a fractional amount, such as 2.50, moving it into winnings counts down in whole units, so the last part is handled wrongly and winnings probably end up wrong. The feature-board nudge square gives a count decided by an old roll rather than its own. Trail 109 always awards the minimum red feature shots. The display can stick on "ADDING TO MATRIX" or "ADDING TO POUNDS". All of these should behave as intended so that payouts and awards are correct and varied, and the display moves on.

The bank-to-winnings transfer waits 2s, then every 1/30 s does cashBank-- and addingToBank++, rounding both to 2 places so that float drift cannot block the <= 0.01 end test. With a bank of 2.50, the third step takes 0.50 down to -0.50 while adding a full 1 to addingToBank, so the player probably gets paid half a unit too much. I will take a step of min(cashBank, 1) and use that same amount on both sides. Whole units still move one at a time, and a final fraction moves in one step. The existing rounding then lands cashBank on 0 and ends the transfer cleanly.

The nudge-count branch for board1Type 13 reads randomNumber without rolling it, as its own comment admits, so the tier it picks depends on whichever square rolled last. I will roll UnityEngine.Random.Range(1, 101) at the start of that branch, as I take the shot tables to do, and keep the tiers as they are. For trail 109, featureShotsRedToAdd uses Range(4, 3). Its min is above its max, and its comment says Unity returns the min in that case, so it is always 4. The line next to it for cash shots uses Range(4, 10), so I will use the same bounds here. That gives 4 to 9, since int Range leaves out the max.

In the LCD message chain, the addingToMatrix and addingToPounds branches set their text but never decrement their counters. Once either is above zero, the chain keeps picking that branch and the later messages never show. Decrementing each inside its branch lets them count down, and the other branches probably already do this; that should be confirmed. Tests should pin down a fractional bank such as 2.50 ending at exactly 0 with winnings up by 2.50, trail 109 giving more than 4 red feature shots over several runs, and the LCD moving past the matrix and pounds messages.